In RDL report generation, a row whose hide rule always resolves to true also suppresses the header row for the rows that follow it, so the next visible row loses its headers. Separately, an empty groupings collection is treated as explicit grouping when it should fall back to the default page break on the primary record header. Both should render correctly.

In the loop over child elements, when a hiding expression resolves to a constant true, the code skips the element. If that element is a TblRowNode, it also sets suppressHeaderRow before continuing. The hidden row then takes the header away from the next row that is actually shown, so the output has no headers where they belong. The skip is right because the row never appears, but the header suppression is wrong. I am removing the assignment and keeping the continue. The comment will now say the headers pass to the next shown row. Other places that set or read suppressHeaderRow probably still need a look, to be sure nothing relied on this side effect.

At the start of the method, only a null groupings takes the no-explicit-grouping path, which calls base.StartDataSchemaGeneration and breaks pages on PrimaryRecordHeaderNode. An empty collection should behave the same, so I am adding a check with !groupings.Any(). This assumes System.Linq is already imported, which I should confirm. Tests should cover three cases. A constant-hidden first row must leave the headers on the following row. An empty groupings list must give the same page-break node as null. A row hidden by a non-constant expression must behave as it does now.